On the AR invoice details screen, printing a report after an earlier successful print can report success even when the new request fails, because the earlier request's id is still remembered. Each print should report only on its own outcome, so users aren't told a failed report succeeded.

In PrintAsync, the finally block decides between success and the "Error occurred while generating report" alert by checking whether _reportRequestId is empty. Nothing in PrintAsync resets that field. Once one print succeeds and fills it, a later print that fails never overwrites it, so the check still finds the old id and treats the run as a success. The cause is state carried over from the earlier call, not the check itself.

I will set _reportRequestId to null at the top of PrintAsync, next to AddIsBusy. I could instead clear it in finally after the alert check. But other code may read the id after a print finishes (that still needs a look), so resetting at the start is the smaller change and keeps the id available until the next print begins. After this, an empty id after a cancel still leads to the error alert, and I leave that as it is. I will update the comment in finally so it no longer describes the stale-id problem. A test should run a successful print and then a failing one, and assert that the second run raises the error alert.